The review-list applet's code is hard to read because of confusing local names. A single review object is called `Reviews`. A flag that holds `InViewPage` is called `InParentPage`. A local data source carries the `m_` member prefix. Locals are named in PascalCase. The handler that runs when the record-result child applet closes is called `ReloadReview2`, which doesn't say what it is for.

I want these names to say what they hold and to follow normal C# conventions, with behaviour unchanged. That makes later work on this applet less error-prone.

Several names in this applet work against the reader. In the component-list seeding code, the one `IReview` returned by `ServerApplication.NewComponent` is stored in a local called `Reviews`. That is plural and PascalCase, so it reads like a collection or a property. In the grid-reload method, the bool `InParentPage` is assigned from `base.InViewPage`. The name suggests a different concept from the one it holds, and it decides whether `LoadDataTableToGrid` or `LoadDataTableToGridState` runs. In the data-table method, `DataSource m_ds` is a plain local, but the `m_` prefix makes it look like a field. `Welririx.Property.IAddress Address` shadows the type name visually. The grid-setup code also copies `user.Employee.EmployeeID` into a `ReviewerID` local only to pass it once to `SaveStateValue`.

The handler has the same problem. `CallChildApplet` for `LicenseReviewRecordResultApplet` gets `new EventDelegate(ReloadReview2)`. `ReloadReview2` only forwards to `ReloadReview()`. The "2" tells nothing. What it actually is, is the callback for the record-result applet closing, so `OnRecordResultClosed` describes it from the caller's side. The doc comment already calls it a delegate-shaped wrapper for the child's close event, and it still fits.

I'm choosing plain renames over restructuring. The code hints at bigger cleanups, such as folding the wrapper into `ReloadReview` with a params signature, or reworking the nested `rtn` checks in the schema building. Each of those risks changing behaviour in code that talks to the framework through delegates and state values. Renaming locals is purely lexical. Inlining `ReviewerID` passes the same expression, `user.Employee.EmployeeID`, that `ReturnDataTable` already receives two lines later. So the saved state value under the "ReviewerID" key is unchanged. The key string itself must stay as it is, because `LoadDataTableToGridState` and other readers probably look it up by that name.

The one rename that crosses a boundary is the method. `ReloadReview2` is public. Before renaming I need to search the project for any other reference: other applets, page markup, or anything that resolves handlers by name through reflection or string. If something binds to it by string, that reference has to be updated too, or the close callback would silently stop reloading. For the locals, the only care point is keeping every use consistent. `address` is used twice, once for `GetSearchParams` and once for `AddTablesToSchema`, and `dataSource` is used for both `Init` and `Select_AsSingleTable`. Missing one would just fail to compile, which is a helpful guard.

Sibling classes in the same namespace are getting the same treatment. For example, an `obj` review becomes `review`, and filter collections called `up` become `whereOps`. So I'll use the same vocabulary here, with `review` for a single `IReview` and lowerCamelCase for locals, to keep things consistent across the applets.

A test should pin down behaviour that must not move. Opening a record result with a key greater than 1 still calls the child applet, and its close still ends up in `ReloadReview`. The "ReviewerID" state value still equals the current user's employee ID. The grid path still follows `InViewPage`: live grid when true, grid state otherwise. The query still filters on `Review.AssignedTo` with the address columns included. A compile plus a project-wide search for `ReloadReview2` covers most of the risk. A smoke run of closing the result applet and seeing the list refresh covers the rest.